The test database fixture only sets up what the billing side creates through its migrations. The back office's own tables are missing, so tests covering service access, articles and payment plans can't run. The fixture should start from the same schema the back office has in production.

Today the fixture creates a fresh temporary SQLite file, calls DBASE.BaseService.CheckConnection and constructs API.V2.APIMultas, which runs the migrations. That is enough for the billing tables. But classes like AcessoAoServico, ArtigosServicos and PlanosDePagamento read and write tables the back office owns, and the migrations probably never create them. Before the billing connection is set up, I want to run the school schema from an SQL script that sits next to the test binaries. I locate it through AppDomain.CurrentDomain.BaseDirectory, so the file has to be copied to the output directory by the test project.

I split the script on ';' and send each non-blank piece through the existing Escalar helper. That way I avoid a separate bulk-execution path. The catch is that the script must not have semicolons inside literals or triggers. Empty trailing chunks are skipped by the trim check. The new tests should pin down the behaviour on this schema: fourteen document types after saving access, plan-usage blocking article deletion, and plan copying shifting dates to the new school year.